The web service response class declares MotoTeiKbnHanyoNameRet and MstHanyoNameMstList as plain strings. They are really lists of generic name (hanyo name) records. Clients need them as typed collections so screens can bind dropdowns and lookups without parsing text.

Today this DataContract in the WebService namespace exposes MotoTeiKbnHanyoNameRet and MstHanyoNameMstList as string properties. Their doc comments say they are a "Ret" and a "list" of generic names. The view models being filled in alongside this, like most of VmTankaMstJidoSetJoken's item sources and VmGenkaisoNebikiIkatsuKeisan's RoundKbnList, expect IEnumerable<UdtHanyoNameRet>. A string can't feed those without some ad hoc encoding. So I'll retype both properties as IEnumerable<UdtHanyoNameRet>. I'll pull in the SYMETEC_COMMON_LIB UserDataType namespace, because UdtHanyoNameRet is probably defined there, as the view-model files import it the same way.

I'm choosing IEnumerable over a concrete List to match the surrounding properties and view models. Since these are [DataMember] properties, the serialized contract changes. The service code that populates them and any clients that read them as strings probably need updating, and stale service references need regenerating. A test should round-trip the contract and confirm both lists serialize and deserialize with their elements intact, including when they are null or empty.